Several test classes each carry their own copy of the pager id, their own helper that fills in a project's logline, genre and 15 beats and seeds the board, and their own code that saves a small test picture. The copies have drifted apart: different genres, "Beat N" in one place and "Beat text N" in another. Every test should use the same setup and the same picture so the suites stay consistent and are easier to maintain.

In BeatsTests, EditingABeatCopiesItsTextToTheBoardCardForThatBeat gets an owned beat sheet, types "Beat text N" into each of the 15 beats through the pager, switches to tab 2 and taps cmdOptionalProceed to seed the board. That is the same work BoardTests does in OpenBoard. SetupsTests has another copy with different text, and the report test writes the beats straight through Screenplay. Each of these classes also declares its own Pager constant "214322". I am moving Pager, OpenReadyBoard, OpenBoard and a picture helper into PhoneTest, so this test only needs OpenBoard(). I also drop the local Pager here, because the test still pages with it and picks it up from the base class.

The shared helper also enters a logline and a genre that BeatSheet probably did not set. That should not change which card beat 5 maps to, since it still seeds 15 cards in beat order. After this, the test should still show that typing into beat 5 on tab 1 updates that beat's board card.